The SY-series equipment definitions (SY05 through SY08, and probably others) still open each attack step with a generic numbered attack ID such as ATK70 or ATK72. They also register their attack keys with button operations that some pieces share (Or, rClick). That numbering says nothing about which animation actually plays. It makes it easy to wire the wrong motion to a step and hard to review combos. Each attack step should name the specific animation it triggers, and these pieces' attack keys should be driven manually. Equipment behaviour should otherwise stay the same.

Right now EqSY08 builds its attack chains from ObjWAtk.AtkInfo objects. Each one starts with an AtkAction built from AtkInfo.AtkNo.ATK70, ATK71, ATK72 or ATK73, then adds sound effects, timing and effect data. Its two AtkKeyInfo entries use BtnOpes.Or. The neighbouring pieces do the same thing in slightly different forms: EqSY07 uses AtkInfo.AtkNo.ATK60–66, EqSY05 and EqSY06 use AtkIntegerKey.ATK40–53, and those two use BtnOpes.rClick. So the same concept is spelled two ways, and neither of them says which motion is meant.

The underlying need is that the first action should identify an animation, not an abstract slot number. An AtkAnms enum already names the motions: MRMS1, MRMS2, SwingHandB3, SwingHandF3, plus BookAtk*, RG*, SLDash* and so on. AtkAction has a constructor that takes an int, so I will pass (int)AtkAnms.X directly. I could add an overload taking AtkAnms, which would avoid the casts. But every sibling file would need the same treatment, and the int path already exists, so casting keeps the change mechanical and consistent across files. The key operation moves to BtnOpes.Manual in all of these pieces at once, so the four files stay in step.

The mapping for SY08 follows from the old numbers. ATK70 becomes MRMS1 and ATK71 becomes MRMS2; that includes the second atkInfo71 that is rebuilt later in the method. ATK72 becomes SwingHandB3 and ATK73 becomes SwingHandF3. The three swing steps alternate B3, F3, B3, exactly as the old ATK72/73/72 sequence did, and I have to keep that order. All three of those blocks reuse the variable name atkInfo72, so I need to check each one by its old constant and not by the variable name. The key index lists ({2, 3} and {0}) and the trailing arguments stay as they are; only the operation changes.

Elsewhere, whatever consumes the first AtkAction probably used to interpret AtkNo or AtkIntegerKey values. It now receives AtkAnms values, so the animation lookup in the attack player needs a look to confirm it accepts these integers. Whatever reads BtnOpes for Manual also needs a look, to confirm manual keys still trigger the chains as Or and rClick did. If nothing references the old AtkNo constants after every SY file is converted, they can probably go later, but I won't remove them here.

A test should build the attack info lists for SY08 and pin the first action of each step to the expected AtkAnms value. It should check MRMS1, then MRMS2, then SwingHandB3, SwingHandF3, SwingHandB3, then MRMS2 again. It should also confirm that both AtkKey infos report BtnOpes.Manual with unchanged key indices. Sound and timing actions should stay in the same positions.